The Circular generator node's `size` input has a default written as two loose floats, `[Default(0.5f, 0.5f)]`. It should use the array form that vector-valued defaults need, so the 2D circle node keeps its 0.5 by 0.5 default size and stays consistent with how other nodes declare attributes.

`CircularGenerator2` takes a `Vector2 size` whose default is given as `[Default(0.5f, 0.5f)]`, passing two separate float arguments to the attribute. Related code in the library is being moved toward stricter attribute forms. The animation nodes, for example, now pass the category positionally in `Metadata` and use `Operator(false)` instead of named arguments. The `Default` attribute probably no longer takes, or no longer correctly reads, a two-float list for a vector. The intended shape is a single `float[]` argument, so I write the default as `new float[] { 0.5f, 0.5f }`. The `Metadata`, `Operator(false)` and `IfAnyChanged` attributes on this method already use the positional forms and can stay as they are.

The values are unchanged, so behavior should not change: the node should still default to half-size on both axes. I still need to check the `Default` attribute's constructors and look for any other vector defaults written the old way. A test should confirm that the node's `size` pin reports a default of (0.5, 0.5).